Flashing tiles currently alternate with the ordinary EMPTY and POSSIBLE side colours. This makes a flash hard to tell apart from normal board state. Both flash effects should show their own distinct colours, so players can recognise a highlight at a glance.

Today the Flash coroutine loops while inputElement is enabled. On even counts it sets curSideCol to SELECTABLE and on odd counts to EMPTY, calls RefreshSides, and waits 0.5 s. Flash2(count) alternates between SELECTABLE and POSSIBLE. Because the off-phase reuses colours that already carry meaning on the board, a flashing tile looks like an empty tile or a possible-move tile half the time. The fix is to give each flash its own off-phase side type, FLASH_1 for Flash and FLASH_2 for Flash2. SELECTABLE stays as the on-phase, and the timing and loop condition stay the same. I'm using two values rather than one shared value so the two effects can still be styled differently.

The change assumes TileSideType already has FLASH_1 and FLASH_2, and that RefreshSides maps them to actual colours or materials. Both still need a look, since an unmapped value might render wrong or throw. The doc comment on Flash also needs updating. A test should check that odd counts in both methods set the new types and even counts still set SELECTABLE.